When setup finishes, the game launcher is not started the way a double-click in Explorer would start it, so launchers that need the shell, such as ones asking for elevation, probably fail to open. The progress display also jumps to an unwanted state while connecting. Both should behave normally.

Install shows the "connect" status and immediately calls progress(-1) before resolving Server(), which presumably puts the progress display into an indeterminate or odd state while nothing measurable is happening yet. How the progress callback treats -1 still needs a look, but dropping the call leaves the display untouched until real progress arrives. That is simpler than teaching every caller to interpret a sentinel value. Later progress calls, probably from Download, are left as they are.

At the end, the launcher is started with UseShellExecute set to false. That skips the Windows shell, so a launcher whose manifest asks for elevation probably throws instead of raising a UAC prompt, and shell behaviour differs from a normal double-click. I'll stop overriding it and keep WorkingDirectory = GameDir. The catch is that the default depends on the runtime: on .NET Core and later it is false anyway, so the target framework needs checking. A test should confirm the launcher starts in GameDir and that an elevation-requiring launcher triggers a prompt rather than an exception.